When a saved workspace is reopened, the view model type named in its ViewModelType attribute is resolved differently from how the view loader resolves it. The workspace can then be built with a type other than the one the file is checked against, or it can fail when the value does not split into "type, assembly". The type should be resolved the same way the view loader does it.

At present the code splits the ViewModelType value on commas. It passes the second token to Assembly.Load and looks up the first token with GetType. That breaks on a value with no comma, since tokens[1] is then out of range. It also ignores version, culture and key parts, and any type found through the type resolver rather than the raw assembly name. RFViewSerializer.LoadView resolves the same string through RFTypeResolver, so the two paths can disagree about which type the file belongs to.

I'll use RFTypeResolver.GetType without throwing. If it returns nothing, I fall back to Type.GetType, which loads an assembly-qualified type by name when its assembly is not loaded yet. If both return null, the method keeps its early return. I still need to check that LoadView really passes the full attribute string. A test should show that an assembly-qualified name and a name with no assembly part both resolve to the type LoadView expects, and that neither throws.